The data callback that splits the multipart event stream uses the Content-Length header as a character count into the buffered string. Content-Length counts bytes, so any part whose body holds non-ASCII text, such as Chinese device names, gets cut at the wrong place. The message is truncated or runs into the next part, and later parts are misparsed. Bodies should be extracted by their true UTF-8 byte length. Parsing should also wait for more data when the buffer does not yet hold that many bytes.

Right now the callback finds the blank line after the header and sets contentBegin just past it. It then computes contentEnd as contentBegin plus iContentLen and takes the message with Substring(contentBegin, iContentLen). The only completeness check is contentEnd against m_strDataCB.Length. All of this is fine for ASCII. But m_strDataCB is a .NET string of UTF-16 chars, and iContentLen comes from the Content-Length header, which counts bytes. A multi-byte UTF-8 character is one or two chars but two to four bytes, so the string slice overshoots. It swallows the start of the next part, and the boundary bookkeeping drifts after that.

Converting the whole buffer back to bytes and parsing at byte level would be cleaner, but it would mean reworking everything that indexes m_strDataCB. A smaller fix is to walk forward from contentBegin, adding up UTF-8 byte counts per character until iContentLen is reached. That gives the char count to use for both contentEnd and the Substring. A high surrogate has to be counted together with its low surrogate, since alone it would encode as a replacement character with the wrong byte count. If the string ends before enough bytes are counted, the helper returns -1 and the loop breaks, so the buffer is kept until more data arrives. That matches the existing rule for incomplete bodies. The comments that call these "indexes into strContent" need to name the char count, not the byte length.

Tests should cover an ASCII-only part, which should behave as before, and a part with Chinese text whose Content-Length is the byte length. They should also cover a body with a surrogate pair, a buffer cut mid-body that must wait and then parse once more data arrives, and two back-to-back parts where the second must still parse correctly.